Since resetting the test level now also empties the world map's room list, a door built after a reset sits in a room the world map no longer knows about. The door room is registered only the first time any door is built. Every door should land in a registered room, however many resets came before, so that door and arena tests pass in any order.

Today `Door<T>` keeps a static `room` and, only when it is null, creates the "DoorRoom" data and calls `WorldMap.MakeMap` on it with a fresh GameObject. `Level.Clear` is about to clear `WorldMap.Rooms` so arena tests start from a clean map. Once that happens, the cached `room` survives while its registration is gone. Every door made after the first clear would then belong to no known room, and `DoorArena` behaviour that depends on rooms would probably break or depend on test order.

Resetting `room` to null from `Level.Clear` would couple the two helpers. Instead, I keep the data cached with `??` and call `MakeMap` on every `Door` call, so registration always matches the current map. That creates a new "DoorRoom" GameObject per door, and those are not made through `Level.Make`, so `Level.Clear` probably won't destroy them. Whether repeated `MakeMap` on the same room adds duplicate entries also still needs a look. A test should build a door after a `Level.Clear` and check that it still opens and closes with an arena.